Across the item, equip and backpack code, variables and parameters that hold lists carry the unclear word "Lanrerel" in their names: iLanrerel_Item, Lanrerel_UseType, aItemLanrerel, _lanrerel_Eq and so on. Nobody reading the code can tell what it means, and it makes list handling harder to follow, especially next to names like m_list_ItemsOnScroll that already say "list". These names should say plainly that they are lists, using the "List" wording the codebase already has. Behaviour must not change at all: same sorting, same filtering, same return values.

In the item module, many locals and parameters of type List<Item>, List<ItemData> or List<ItemEffectValueData> use the prefix Lanrerel. Examples are iReturn_Lanrerel_Item in SetItemsForBattle, iLanrerel_Item in SortComposebooks, SortEquipAndRoleShred, SortComposebooksAndPieces and SortOpenItem, and Lanrerel_Return in GetItemsInSettings and GetOwnCurePotion. Others are Lanrerel_CurePotionSetting in IsCurePotion and Lanrerel_ComposeBook, Lanrerel_WeaponPieces and Lanrerel_CanComposeItem in the IsExistCanCompose* methods. The word is unclear and carries no meaning. Every one of these is just a list, and the code elsewhere already uses names like m_list_ItemsOnScroll and m_list_equipOnScroll, so the prefix only adds noise.

The fix is a pure rename: Lanrerel becomes List, and lowercase lanrerel becomes list, keeping each name's existing casing and underscore pattern. So iLanrerel_Item becomes iList_Item, Lanrerel_UseType becomes List_UseType, _lanrerel_Eq becomes _list_Eq, and aItemLanrerel becomes aItemList. I could coin more descriptive names per site, such as "composeBooks". Keeping the mechanical mapping is better because a reviewer can check it at a glance, and the rest of each name already describes the content. Renaming by hand per site also risks a typo slipping into a sort delegate.

All the renamed identifiers are locals or method parameters, so no public signature changes in a way that breaks callers. C# callers pass these parameters by position, not by name, which I still want to confirm with a search for named arguments. The public method names SortComposebooks, SortEquipAndRoleShred, SortOpenItem, GetItemsInSettings and the rest stay as they are. Backpack_MainUI's ItemPageChange only renames its local aItemLanrerel. The other renames are in RoleGrowth_Equip, such as iLanrerel_Consume, iLanrerel_Property and iLanrerel_BtnInfo, and in EquipModule, such as _lanrerel_Eq, _lanrerel_equip and _lanrerelEq. I should grep the whole project case-insensitively for "lanrerel" so none are left. A leftover is not a bug, but it defeats the goal.

I need to watch for shadowing and collisions. A new name like List_Return or List_Temp must not clash with another local or field in the same scope. It also must not be mistaken for the System.Collections.Generic List type. Names like List_Return are distinct identifiers, so they compile, but I should check that no method already declares a variable with the target name. Inside the lambdas, such as the Where filters on ieItemUseTypeArray[i], the captured variables are unchanged, so behaviour there is unchanged. The comments about List.Sort not being stable and about checking only index 0 after sorting remain accurate. I leave them alone, since fixing that fragility is a separate task.

The Chinese comments and Debug.LogWarning strings are untouched. So is the indentation mix, tabs in GetItemsInSettings and spaces elsewhere, to keep the change focused. SetItemsForBattle still returns an empty list when the input count is 0.

For testing, there is no new behaviour to check, so the main thing to confirm is that the project compiles and that existing behaviour holds. A regression check would confirm that:
- SortComposebooks still puts composable books first, with the higher item ID first.
- IsExistCanComposeBook and IsExistCanComposeEquipShred still return the same result for a fixed inventory.
- GetItemsInSettings still returns zero-amount placeholders for unowned items.
- The backpack pages show the same items in the same order as before.